The enum that holds a chart axis's display unit (hundreds, thousands, millions and so on, plus a none value that custom units also use) has a name that says nothing about what it holds, and that name reads as if it were about bad destinations. Anyone reading the xlsx chart reader and writer has to dig to learn what the type means. The type should carry a name that plainly marks it as an xlsx display unit. Its values and reading/writing behaviour must stay exactly as they are.

Today the dispUnits reader switches on the child element. For custUnit it sets disp.type to BadDest.none and reads the numeric value. For builtInUnit, LoadModuleFile reads the val attribute and maps the names from "hundreds" through "trillions" onto BadDest members. Any unlisted name, or a missing attribute, falls to BadDest.none. The writer side compares against BadDest in its own dispUnits code, and its ApplyRectangle turns members back into strings. A unit missing from that switch raises an internal error. The logic is sound. The problem is only the type's name, which misdescribes a display-unit enum wherever it appears.

I mean to rename the type itself to TXlsxDisplayUnit and update every reference: the field assignment in the custUnit branch, LoadModuleFile's return type and each return, and the writer's TranslateEvent and ApplyRectangle signatures and case labels. I prefer a straight rename over an alias or a second name kept for compatibility. Two names for one enum would leave readers with the same confusion. Member names stay untouched, so no mapping changes. The writer checks a Ryo member for the custom-unit path while this reader stores none for custUnit. That pre-existing relationship is worth a look, but it is outside a pure rename. Other files that declare or use the type probably need the same update before the build passes, so I have to search the whole project for leftover references.

Since behaviour should not move, a test should pin down the round trip. Each built-in unit name should read and write back to the same string. A custUnit should keep its value. An unknown val, and a missing val attribute, should both come back as none.